Every property getter and setter and every Clone method on the data classes in the SOLRANIX.ZM.Data namespace is marked so the JIT can never inline it. These are trivial field reads and writes that get called constantly when rows are loaded, bound to grids and copied, so every access pays for a real call. Please let the runtime treat them as ordinary members it can optimise. What callers see must not change: properties still store and return values exactly as given, and Clone still returns an independent copy.

Right now each class in this file keeps its data in private backing fields such as branchNo, payAmt, useMoney and accNum, and exposes them through snake_case or mixed-case properties. Every get and set carries [MethodImpl(MethodImplOptions.NoInlining)], and so does each of the three Clone methods, which just return MemberwiseClone(). A comment on branch_no explains why. It keeps each accessor a real call so that it shows up as its own frame in stack traces and profilers, and it notes that setters store values with no trimming, null check or validation.

That reason doesn't hold up for members this small. A getter that returns a field is exactly what the JIT inlines best, and blocking it adds a call, and the call's setup cost, on every property touch in whatever loops read these objects. Clone is the same: one call to MemberwiseClone, and no profiler will learn anything useful from a separate Clone frame. The attribute is also the only reason the file needs System.Runtime.CompilerServices, so once every instance goes, that using directive can go too.

I'm removing the attribute everywhere rather than switching to AggressiveInlining. Accessors this size are inlined by default, so a hint adds nothing. I also considered turning these into auto-properties, since the bodies suggest it, but I'm keeping them as they are. Auto-properties would rename the backing fields to compiler-generated names. Anything that reflects over or serializes fields, rather than properties, would then behave differently, and I'd rather not take that risk here. The change should touch only the attributes, the using directive and the one comment. On that comment, I'll drop the part about NoInlining but keep the sentence saying setters store the value as given with no trimming, null check or validation, because that contract still holds. The doc comments on the Clone methods describe copy independence, not inlining, so they stay as they are.

The edge cases are about anything that relied on those frames existing. Code that inspects the call stack, such as new StackTrace(), MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly or frame-skipping logging, could see different frames once an accessor is inlined into its caller. I don't know of any such code around these classes, but it's probably worth a quick search of the project before I rely on that. Reflection-based binding through PropertyInfo still goes through the accessor methods, so data binding and property-based mappers should be unaffected. Behaviour doesn't depend on whether inlining happens: values go in and come out unchanged, and MemberwiseClone still produces a shallow copy. The doc comments say every field is immutable or a value type, such as a string, decimal, DateTime or a nullable of those, so that shallow copy still shares no mutable state.

Nothing else should need to change for this, since the attribute never affected the public surface. Property names, types and the Clone signature all stay the same, so callers compile as before. I'll still do a full build to confirm the using directive had no other dependents in this file.

For tests, I want to pin down the behaviour that must survive. Each setter should store exactly what it is given, including null, empty and whitespace-padded strings for the string properties, and null for the nullable decimals and dates, and the getter should return it unchanged. Clone should produce a distinct instance with equal property values, and changing a property on the copy must leave the original unchanged. I'd also add a reflection test that walks every property accessor and Clone method on these types and asserts that GetMethodImplementationFlags() does not include NoInlining, so the attribute can't quietly come back.